Paragraph numbering is supposed to restart at 1 after any paragraph that is not numbered, for example 1, 2, a symbol bullet, then 1 again. Today it can continue counting instead. The visible numbering then disagrees with how the list actually renders.

In the numbering loop, a numbered paragraph gets a count of 1 when `previousKey` is null or differs from its own `key`. Otherwise it gets `numberedIndices[key] + 1`. At the end of every iteration, `previousKey` is set to the current `key`, whether or not that paragraph is numbered. A non-numbered paragraph (a symbol bullet, or probably plain text) can end up with the same key as the numbered paragraph after it, for instance when style and depth are equal. When that happens, the next numbered paragraph sees a matching previous key and continues from the stored count instead of restarting. The comment describes the intended restart, but the code only gives it when the keys happen to differ.

My fix is to store `key` in `previousKey` only when `format.Bullet.Type` is `BulletType.Numbered`, and to store null otherwise. The existing null check then forces a restart. Clearing `numberedIndices` would be the wrong fix, because the next numbered paragraph would still look up its key's count when the keys match. A test should cover numbered, numbered, a symbol bullet at the same depth and style, then numbered, and expect 1, 2, then 1. It should also confirm that consecutive numbered paragraphs still count up.